A test that checks Excel version detection on Mono keeps creating registry package keys until the 64-bit Excel is listed first. With a fixed creation order it may never get there, and the test then hangs forever instead of failing. It needs to reach the wanted order reliably, or fail within a bounded number of tries.

The test relies on Mono listing registry subkeys in directory order. It loops, deleting the "ActivatableClasses" tree and creating two package keys, a 41000.n x64 key and a 42000.n x86 key, until GetInstalledExcelVersions(true) returns two entries with the 64-bit one first. The names change each round, but the x64 key is always created before the x86 key. If directory order tracks creation order or the name hashing happens to favour one arrangement, the condition may never hold. Nothing stops the loop in that case, so the test spins forever.

I'll alternate the creation order by parity of n: on even rounds x64 then x86, on odd rounds the reverse. That covers both insertion orders as well as varied names. I'll also assert n < 100 at the top of each round, so a platform where the order never comes out right fails clearly instead of hanging. The rest of the test stays unchanged.